When an EN bolt grid goes through a thin sheet (for example a 2 mm plate) that the analysis gives no bearing geometry for, the bolt check crashes with a null reference. It should not crash. It should skip that sheet's bearing check, as it already does today, and still report a thin-plate validity entry for the sheet. That entry should keep the thickness and ultimate-strength criteria and leave out the edge- and inter-distance criteria, since there are no distances to compare. Real models with such sheets must finish the EN bolt check and give the shear resistance.

In the thin-plate validity loop of `BoltCalculatorEN`, I look up the plate's entry in `bearingGeometryDatas` with `FirstOrDefault` and keep it in `bearingGeometryDataEN`. Its type is declared nullable. The existing comment says that, unlike the bearing check, a thin plate with no geometry data is not skipped here. Right after the lookup, though, the code reads `BoltEdgeDist_e1`, `BoltEdgeDist_e2`, `BoltInterDist_p1` and `BoltInterDist_p2` without any check. So a thin plate the analysis never gave bearing geometry for throws before the thickness and `fu` criteria are added. The whole `CheckBolts` call fails.

I could skip the plate entirely with a `continue`, which would copy the bearing check. That would lose the thickness (0.00075) and strength (5.5e8) checks, and those do not depend on geometry at all. The comment states clearly that the plate should not be skipped. I could also fill in zero distances, but then the e1/e2/p1/p2 criteria would get values the analysis never provided. My choice is to guard only the four distance criteria with a null check and always add the thickness and strength criteria. I will extend the comment to say the distance criteria are left out in this case.

The case to handle is a plate with no matching `RelatedPlate.UniqueId`. The validity object is still created under the plate's name and still added to `ctx.ThinPlatesValidityEN`. It just has fewer criteria. The `Material!` dereference stays as it is. Whatever reads `ThinPlatesValidityEN` afterwards, such as reporting or an overall pass/fail, probably copes with a variable number of criteria, but I should check that it does not assume four distance entries.

The test builds one grid with an end plate and a 2 mm S355 sheet "SH1", using an M20 8.8 bolt. EN bearing geometry is supplied only for the end plate. It then asserts three things: there is exactly one thin-plate validity entry, it belongs to "SH1", and its criteria are exactly "t" then "f_u". It also asserts that bolt shear resistance is still calculated (94.08e3), so the check runs to the end instead of throwing.